When the Windows Defender scan can't run or exits with an error, the helper still calls the file clean. A scanner that writes a lot of output can also hang the scan forever. A failed scan should come back as not clean, and a large amount of scanner output should not stall anything. Otherwise mods get through without being checked, or the watcher stops.

At the moment the run method starts the scanner and calls WaitForExit before it reads StandardOutput and StandardError. If the scanner fills a pipe, it blocks on the write while we block on the exit, and neither side moves. The order should be: start the stderr read with ReadToEndAsync, read stdout to the end, take the stderr result, then wait for exit. Reading both pipes synchronously one after the other would still deadlock if stderr filled up first. ScanFileOrDirectory also returns clean whenever no threat is extracted. That covers the "Exception: " text from the catch block and, I think, the "Error: " text from a nonzero exit. I'll mark those two prefixes as failed, with no threat type and IsClean false, and update the catch comment to match.

The existing test with the missing scanner should also assert that IsClean is false. I'll turn it into a theory and add a case where the file is deleted, so the scanner errors and the output starts with "Error: ". A second test writes a scanner script that prints around a megabyte and then a threat line. It should finish within a timeout and parse "Trojan:Win32/Verbose".